The device provider for 2600Hz is hard to read because its local names don't say what they hold. The client is called `r2600`. The user's device list is `auRes`. The dictionary of directory entries is `addressBookUsers`, even though it ends up as the registrar's DialingEndpoints. `GetDeviceProfiles` also sets the ordinal and that dictionary back to their starting values just after declaring them, which is noise. The code should read clearly for whoever maintains it next. Nothing it does should change: the same requests, the same profiles, the same dialing endpoints.

Right now the method that fetches the user's extension and `GetDeviceProfiles` both open a `T2600HzClient` under the name `r2600`. `GetDeviceProfiles` keeps the result of `GetUserDevices(username)` in `auRes`. It declares `internalExtensionOrdinal = 0` and `addressBookUsers = null`, and then, under the "prepare endpoint info" comment, assigns both of them again to the same values before building the dictionary with `ToDictionary`. That dictionary then has cellphone and softphone entries taken out inside the lazy `Select`, and its `Values` end up in the registrar's `DialingEndpoints`.

The problem is only readability. `auRes` and `r2600` are unclear names that a reader has to decode. `addressBookUsers` hides the fact that the collection feeds `DialingEndpoints`. The repeated assignments make it look as if something happens between the declaration and the reset that needs undoing, when nothing does. In the lines between them, the uri and the branding value are read and `deviceProfiles` is created, and none of that touches the ordinal or the dictionary. Probably the resets are left over from an earlier layout of the method.

So I rename the client to `client` in both methods, `auRes` to `userDevices`, and `addressBookUsers` to `dialingEndpoints`, so the name matches the property it fills. I also remove the two redundant reassignments. I keep the declarations where they are. I could fold the dictionary declaration into its single assignment, but that would move a declaration, and I want this to stay a pure rename plus dead-store removal. I also leave the blocking `GetDevice(...).Result` call and the lazy `Select` ordering alone. The comments already note both, and changing them would alter behaviour, which is not what this task is about.

Edge cases to keep in mind: the `Select` lambda captures the dictionary and removes entries from it while `AddRange` enumerates. After the rename the lambda has to refer to the same variable, `dialingEndpoints`, so the removals still land. The final `dialingEndpoints?.Values.ToArray()` keeps its null-conditional. `ToDictionary` always runs before that point, so the value is never null there, but leaving it costs nothing. The ordinal has to stay declared outside the lambda, because the lambda probably increments it. Since I only remove the reassignment, its starting value of 0 and its counting in list order stay as they were. I also need to make sure the name `client` does not clash with another local, and `dialingEndpoints` with anything in scope, in either method. I'll check the parts of the methods I'm not editing for that.

Nothing outside these two methods should need to change, because these are all locals. The only other thing to check is whether any comments or log strings refer to the old names, and fix them if so.

A test should pin down that behaviour is unchanged. With a fake device list containing a desk phone, a cellphone and a softphone, `GetDeviceProfiles` should return a mobile profile and a softphone profile. `GetDevice` should be called once per softphone. The registrar's `DialingEndpoints` should contain only the desk phone, with ordinals matching the original list positions. Duplicate device ids should still throw from `ToDictionary`. A user without an internal caller-id number should still throw in the extension lookup.